The news-loading method in the news view works, but its code is hard to read. Its locals have meaningless names such as supString, stuff, obStuff, theImage and theImage2. A request message is built and then immediately rebuilt. A "message" field is read from the response and never used. There is also an unused JSON serialization import. Please clean this up so each name says what it holds and the dead pieces are gone. Behaviour must stay exactly the same: the same request, the same success check, and the same fields mapped into each news item.

Right now the method builds the URL from App._apiUrl and the radio value. It declares a HttpRequestMessage outside the try block and then assigns a fresh one inside the using block before sending it with the X-API-KEY header. It reads the body into supString and parses it to get "status". It then parses it again to get "message", which nothing reads. On HTTP OK with a status of "True", it pulls "data", then "lastNews" into stuff, and loops over each obStuff. For each one it extracts id, date, categories, link, title and excerpt, plus "image" into theImage and that object's "source_url" into theImage2, which becomes the item's Image.

There is no functional defect here; the problem is readability. The outer request object is dead, because it is overwritten before it is ever sent. Only the request created inside the using block matters, so I'll declare it there with var. The "message" lookup costs an extra parse and suggests an error path that doesn't exist, so I'll drop it. The System.Runtime.Serialization.Json import appears to have no users now that parsing goes through Newtonsoft's JObject and JArray. I still need to confirm nothing else in the file relies on it before removing it.

For naming, I'll let each variable match the JSON key it comes from. supString becomes responseBody, stuff becomes lastNews, obStuff becomes item, theImage becomes image, and theImage2 becomes source_url. source_url isn't idiomatic C#, but it makes the mapping to the JSON key obvious when reading the Image assignment. The other names stay as they are: id, date, categories, link, title, excerpt and theDate.

I'm choosing not to restructure the parsing, even though the code invites it. It repeatedly calls JObject.Parse on item.ToString() when item is already a JObject, and re-parses the body for each key. Indexing the objects directly would be cleaner. However, that changes how missing keys and odd shapes behave (null tokens versus exceptions from Parse), and this task is meant to be a pure rename and trim. The same goes for the blocking .Result on ReadAsStringAsync and the string comparison on statusCode.ToString(). Changing either would alter behaviour in ways worth doing separately.

Edge cases should be untouched. A missing "status" still throws when ToString is called on it inside the try. A missing "image" still fails on image.ToString(). Any catch handling and spinner/"no news" behaviour further down stays as it is, since I'm not touching those paths. Because the outer request variable goes away, I need to check that nothing after the try block, such as a catch or finally, refers to it. If something does, the build will tell me.

A test should pin down behaviour, not names. Given a canned response with status true and a lastNews array, the resulting items should have the same Id, Date-derived fields, Link, Title, Excerpt and Image (taken from image.source_url) as before. A response with status false, or a non-200 code, should still take the failure path. A clean build with the import removed confirms it was unused.